The BL operations utility code still compares record-set nature types against the server-side CommonDBConstants enum and casts error codes to the legacy exception CPSErrorCodes type. These should use the equivalents in the BL core interface, so this code depends only on core types and stays consistent with the rest of the BL, which is moving off those server and legacy dependencies.

In this utility, the force-set collection loop and the embedded/force pool-number check both compare RecSetNatureType against Pritatro.CommonCPS.Server.CommonDBConstants.NatureType.Force. Those comparisons only work if RecSetNatureType has the CommonDBConstants enum type. The pool-overflow CPSMessage casts 700100103 to Pritatro.Common.LegacyCustomException.CPSErrorCodes. The same check already uses Core.Interface.SetType.Embed, so mixing in server and legacy enums is inconsistent. Other files are also dropping server usings, and some add aliases such as ProductFamily, which suggests the same names now exist in more than one namespace. If RecSetNatureType and the CPSMessage error-code parameter are now typed from Core.Interface, the old comparisons and the cast stop compiling or match the wrong type.

I fully qualify Core.Interface.NatureType.Force and Core.Interface.CPSErrorCodes. I do this rather than adding a using, because other usings in this namespace may bring in names that clash. One thing still needs a look: whether Core.Interface.CPSErrorCodes accepts 700100103 and maps it to the same message text. A test should confirm that Force-nature sets are still collected and that exceeding MaxPoolNum still produces an ERROR message with the same code and the num and MaxPoolNum arguments.